In LEVEL02, enemy tank shells pass straight through the wall that spans Z -2181 to -1086. The check meant to stop them never fires. Shells hitting that wall should be destroyed, as walls in other levels do, so the player is not hit through cover.

The LEVEL02 check for missilesenemigos and missilesenemigos1 needs Z to be at least -1086 and at most -2181 at the same time. No number meets both conditions, so the branch that puts the shell back at tankposition and clears alive never runs. The bounds are simply the wrong way round. Because Z values here are negative, -1086 is the upper limit and -2181 the lower one. The fix is to swap the comparisons, so that Z is at most -1086 and at least -2181. The X at most 1573 test and the LEVEL02 state test stay as they are.

The same inverted test appears for missilesenemigos2 and missilesenemigos3 in the other tank file, which resets to tankposition2 and tankposition3, so it needs the same change. A test should put one shell from each of the four arrays inside the wall region during LEVEL02 and run a frame. It should set tiempobombardeo outside the first seconds of the minute, since shells are cleared in the first 4 s of each minute and a clear from that would also make the assertion pass. It should then assert that every shell's alive is false.